The `CourseDetail`, `CourseLayout` and `Course` model classes declare their per-property change hooks with a lowercase prefix, such as `onnameChanging` or `oncourseidChanged`. `OnCreated` in the same classes is capitalized. Anyone extending these classes in a separate partial class would naturally write `OnnameChanging`. That does not match any declared hook, so it breaks the build instead of plugging in.

The hooks should follow the usual `On<property>Changing` / `On<property>Changed` naming, consistent with `OnCreated`. Validation and side-effect logic can then be attached to property changes in the expected way. The behaviour of the properties must not change.

Right now, each of the three entity classes declares a block of partial methods under "Extensibility Method Definitions". `OnCreated` is capitalized, but every per-property hook starts with lowercase "on": `oncourseidChanging`, `oncityChanged`, `onyr_weatherChanging`, and so on. Each property setter calls the Changing hook with the incoming value. It then calls `SendPropertyChanging`, assigns the backing field and calls `SendPropertyChanged` with the property name. Last, it calls the Changed hook. All of this sits inside the check that the new value differs from the current one.

The problem is purely the name. Partial methods only take effect when an implementing declaration matches the defining one exactly, and C# is case-sensitive. Someone who writes `partial void OnnameChanging(string value)` in their own partial `Course` class gets no hook. The compiler rejects it because no defining declaration of that name exists. The only way to hook in today is to copy the odd lowercase spelling, which reads as a mistake. It also clashes with `OnCreated` sitting one line above.

The fix I want is to rename every defining declaration to the capitalized form, with an uppercase "O" and the rest unchanged. So `onyr_weatherChanging` becomes `Onyr_weatherChanging`, keeping the underscore and the lowercase property part. Every call site in the setters moves with it, or the class stops compiling.

I could instead add capitalized aliases next to the lowercase ones, or rename `OnCreated` down to lowercase for consistency. Neither makes sense. Aliases would double the hook surface and make it unclear which hook fires. Lowercasing `OnCreated` moves away from the convention people expect. The property names passed to `SendPropertyChanged` ("courseid", "name", "description", etc.) and the public property names stay as they are. Only the hook names change, so data binding and the mapping are unaffected.

Some names repeat across classes: `OncourseidChanging` exists in all three, `OndescriptionChanging` in `CourseDetail` and `CourseLayout`, and `OnnameChanging` in `CourseLayout` and `Course`. Each lives in its own class, so there is no conflict. The foreign-key setters for `courseid` and `createdby` throw `ForeignKeyReferenceAlreadyHasValueException` before the Changing hook is called. That ordering stays as it is. Something still needs checking: whether any existing partial class elsewhere in the project already implements the lowercase names. After the rename, such an implementation would have no matching declaration and fail to build, so it would need renaming in step. I expect there are none, but I'll search before relying on that.

A test should pin down the wiring, not just compilation. It would use a test partial implementation of, say, `OnnameChanging` and `OnnameChanged` on `Course` that records calls. The test then checks that setting `name` to a new value invokes Changing with that value before the field changes, and invokes Changed afterwards. Setting the same value again should invoke neither. A similar check on a foreign-key property like `courseid` should confirm that when the exception path triggers, the Changing hook does not run. The property-changed notification should still report the lowercase property name.